The matching and child-comparison names used by the template field comparer are unclear: "Guaranteed" overstates what a caption match means. The comparer and its sibling comparers should use the project's renamed confidence and child-comparison values, consistently, so the difference logic reads accurately.

Right now the template field comparer returns MatchConfidence.None when the captions differ. Otherwise it returns MatchConfidence.Guaranteed, and ChildComparison returns CompareChildren.MatchedNodes. The enum values are being renamed across the project, probably in the enum definitions themselves, so every comparer that returns them has to follow. At least one other comparer returns Guaranteed the same way and must switch to Exact. Here the new names are Exact for a caption match and AsGroup for the child comparison.

I keep the caption check untouched and only swap the returned values. The comment above ChildComparison says only matched children are compared. I still need to confirm that AsGroup carries that meaning before leaving the comment as is. A test should pin down two things: captions that are equal give Exact, and captions that differ give None. It should also pin down the value ChildComparison returns, so a later enum change can't silently alter the behaviour.